The brambles spot controller still passes bare integers to the player's action triggers: 2 to stop an action with the embarrassed outcome, 0 to start the lightning action with the base outcome, and 4 to start the cloud action with the scissors outcome. A reader cannot tell what these numbers mean without looking up the player code, and a renumbering on that side would quietly give wrong animations here. Each call site should state the outcome it wants by its named hotspot outcome value, so the intent is readable and the compiler ties these calls to the shared definition.

Today RoviController drives the active player with raw numbers. In several places it calls TriggerMainActionStopFromSpot(2), on activePlayer and on MainSceneLevelManager.Brain.currentPlayer. The lightning coroutines call TriggerMainActionFromSpot_Fulmine(touchPosition, 0) when the player is not animating. ActionNuvola calls TriggerMainActionFromSpot_Nuvola(touchPosition, 4). These integers stand for hotspot outcomes defined in the EsitoHotspot enum: esitoImbarazzato, esitoBase and forbici. Because they are bare literals, the link to that enum is invisible, and nothing stops the values from drifting apart.

I plan to replace each literal with its EsitoHotspot member and leave the surrounding flow alone: the IsTappingSpot resets, the WaitForSeconds delays, the hotspot_Steppa.MessagePlayerWithTempus calls and the CR_Action flags stay as they are. Another option is to keep the integers and add comments, but a comment does not bind to the real values. Casting the enum to int at each call would work if the player methods still take int, but casts add noise. So this depends on the player methods' signatures. I need to confirm they accept EsitoHotspot, or confirm that an implicit conversion exists. C# has no implicit enum-to-int conversion, so int parameters would fail to compile. If those signatures still take int, they have to change as well.

The main risk is a wrong mapping. I have to check in the enum that esitoImbarazzato is 2, esitoBase is 0 and forbici is 4. That way behaviour stays identical, which is the only correctness property at stake. A useful test drives the stop path, the lightning path and the cloud path. It asserts that the player receives the same outcome as before, meaning the same animation or state, and that the timing of MessagePlayerWithTempus and the CR_Action reset does not change.